Saved report configurations don't record when they were created or by whom, and nothing records who last modified them. In the report template list the "modified by" value is always an empty string. Users need to see each saved report's creation time, its creator and its last modifier. Existing saved reports must keep loading even though they lack this information.

SavedReportConfig has a persisted key ReportId and a LastSave value, but it has no columns for authorship. Because of that, the web layer that builds a ReportTemplateItem passes string.Empty where the modifier belongs. I'll add three nullable persisted columns: Created as DateTime?, and CreatedBy and ModifiedBy as strings with a max length of 100. They need to be nullable because rows already in the table have no values for them. Those older rows should load with nulls, and the UI should cope with that.

I'm adding a constructor that takes the creating user and chains to the existing this(true) edit-mode constructor. It sets Created from DateTime.UtcNow and fills both CreatedBy and ModifiedBy with that user. I'm not putting this logic in the parameterless constructor, because the persistence layer uses that one and it shouldn't stamp a fresh time over loaded data. Callers that create or save configs still need to use the new constructor and update ModifiedBy on each save. Those are probably in other services and should be checked. The DTO gains created and createdBy fields, and ModifiedBy goes into the item. Tests should cover three things: the new constructor sets UTC creation time and matching creator and modifier, an old row round-trips with nulls, and the mapped item carries all three values.